Images fetched from the Panasonic Video Insight recorder get timestamps in early 1970, within about 49.7 days of the Unix epoch, so they never show the real capture time. Each image needs a timestamp that reflects when it was actually taken.

Right now, after the image is decoded from the stream, the trailer bytes in timeBytes are read with BitConverter.ToUInt32 in the machine's byte order. The result goes to DateTimeOffset.FromUnixTimeMilliseconds. The existing comment already notes the limit: a 32-bit unsigned value reaches only about 4.29 billion milliseconds, roughly 49.7 days past the epoch. Any real capture time therefore lands in early 1970. The value is almost certainly Unix seconds, not milliseconds. I could widen the read to 64 bits or scale the number by hand, but the trailer is four bytes. Calling FromUnixTimeSeconds on the same unsigned value is the direct fix, and it covers dates up to 2106.

I'm leaving the byte-order assumption as it is, and I'll update the comment so it says seconds. A test should feed a known trailer, for example a recent epoch-seconds value in little-endian order, and check that TimeStamp equals that instant in UTC. It should also check that a zero trailer gives the epoch itself.